The call-logging cache wrappers refer to IConcurrentDataCacheInternal and InitializeDataCacheEventHandler by their old location in the Eldeza.ModelsRepository.DataCache namespace. Those types now live in Eldeza.ModelsRepository.DataCache.Implementation. The wrappers have to follow the types to their real namespace so the project compiles again and the wrappers keep forwarding, logging and relaying DataCacheEntryRequested as before.

In this wrapper, the constructor casts the wrapped object into six fields. The fourth field, __item3, is cast to global::Eldeza.ModelsRepository.DataCache.IConcurrentDataCacheInternal<IProductsWithDwgViewTemplateOptionData>. The file also keeps a using alias that maps InitializeDataCacheEventHandler to its Implementation namespace. Since the interface and the delegate now sit in Eldeza.ModelsRepository.DataCache.Implementation, the fully qualified global:: cast points at a type that no longer exists there. The alias is redundant: the file is already inside that namespace, and the sibling wrappers write the delegate fully qualified anyway. I'll correct the cast to the Implementation namespace and drop the alias. I'd rather not add a using or a second alias, because every other reference in these wrappers uses global:: full names, and keeping one style makes drift easier to spot.

The same fix is needed in every CallLogger wrapper wherever it names the interface or the delegate: the class base list, the __item3 field, explicit event implementations such as DataCacheEntryRequested, and the constructor line that subscribes with a new InitializeDataCacheEventHandler. Other places that still use the old namespace probably exist and need a search. For tests, I'd pin down that a handler attached through the wrapper is still called when the wrapped cache raises DataCacheEntryRequested. I'd also check that each wrapper still casts to IConcurrentDataCacheInternal of its element type.